The character creator test only checks that generating a random character fills in a valid name. It never checks what Next actually saves. A character can be committed with the wrong race's colours, or with the plain cyan used when a race has no colour set, and the test still passes. The test should pin this down for a Female character, with a fixed random draw.

Today the test opens the sprite panel, clicks generateCusto and asserts only that the name comes from the male or female NPC name lists. Nothing picks a race in the real (non-debug) UICharacterSelectRace row. Nothing presses Next, and nothing reads PlayerManager.Instance.CharacterCustoTmp afterwards. Colour bugs in the commit path are therefore invisible. I will click the real race row's next button to choose Female. Then I open the sprite panel so its picker takes the creator's bodies, and call UnityEngine.Random.InitState(2) before generateCusto so the drawn race is deterministic. I expect Female under that seed, but that is what I need to confirm. Finally I click the buttonNext found under UIButtonsCustomization.

For the assertion I take dictOfCharacterCustomSet[1], the Female set (the second race). I keep only the entries whose part is in the committed dictionary and whose colour has non-zero alpha. For each of those, the committed colour's RGB must equal the set's RGB. Comparing through ToVector3 ignores alpha, which is probably not carried over as-is. The host fixture also has to change. It instantiates the races in prefab order and hides races[1]. UICharacterSelectRace.Enable apparently reads the model's children, so I move the Female instance to the first sibling so Female comes before Male, as it does in the real scene. The test ends with the existing check that PlayerLoop.Exceptions is empty.